An empty string list in a localization resource, written like `gasEmpty = {` followed by ` }` and the next entry, gets read wrong. The reader runs past the empty braces and takes the next entry's strings as the list's contents. Empty lists should come out empty, and reading should carry on with the following entry.

`ReadStringArray` in `dorlatoLocalization` skips everything up to the first double quote. It treats commas and line breaks as filler before the items start. For `{ }` there is no quote before the closing brace, so the skip loop goes through the `}` and stops at the quote of the next entry, for example `gsNext = "x"`. That entry gets swallowed into the array. The simplest fix is to make the skip loop also stop on `}`. The code that runs after it probably already handles a closing brace when it ends a non-empty list, but I still need to check that it closes the list and moves `i` past the brace. A fuller tokenizer would be overkill here.

While I'm in the resource loading, I'll also close the stream once `ReadResAsString` has read it. A test should call the private static method through reflection on `" }\ngsNext = \"x\"\n"`. It should check that the result is empty and that the returned index leaves the remaining text starting at `gsNext`.